When BACnet objects are exported to XML, the COV and Relinquish values are written in the current machine's number format. On locales that use a comma as the decimal separator, this gives files that other systems or other locales cannot read back. These values should always use one fixed, culture-neutral format.

The XML export builds one element per BACnet object property. For "COV" and "Relinquish" it calls ToString() with no arguments on Cov and RelinquishDefault. These are probably floating-point values, so their text follows the current thread culture. On a German or French system, 0.5 becomes "0,5". The XML then depends on whoever saved it, and a parser that expects invariant formatting fails or misreads it. The fix is to pass CultureInfo.InvariantCulture to those two ToString calls. That keeps the element structure the same and only pins the number format.

Changing the thread culture around the export would also work, but it is broader and can leak. Setting the format at each call site is explicit. NumOfStates is an integer count and has no decimal separator, so I leave it as is. The matching XML reader still needs a look to confirm it parses these fields with the invariant culture, otherwise the round trip stays broken. I also need to check that System.Globalization is already imported. A test should set a comma-decimal culture, export an object with a fractional COV, and check that the output uses a dot.